The two record-refresh routines in the tuple collection, RefreshRecordsIfNeeded and RefreshLimitReachedRecords, use locals named num, num2, num3 and val. The names say nothing about what each one counts. That makes the free-room calculation against the record count limit hard to follow and easy to break when someone edits it. I want these locals renamed so each name says what it holds: pending requests, refreshed records, waiting records, the remaining resubscribe budget and the free room. Behaviour and return values must stay exactly as they are today.

RefreshRecordsIfNeeded walks myElements. For elements whose SubscriptionSent is true it counts them in num, and it refreshes the ones that WantsRefreshRecord, counting those in num2. For unsent elements that want a refresh it only counts them in num3, because those are held back. It calls RefreshSnapshotIfNeeded on every element. If num3 is positive, it computes val as recordCountLimit minus myCountedRealTimeCount minus num. It passes Math.Min(num3, val) to RefreshLimitReachedRecords. That helper counts down a budget in num, refreshes unsent elements that want it, counts them in num2, stops once the budget reaches zero, and returns the count. The existing comment's example (250 limit, 240 counted, 6 pending, 4 of 10 resubscribed) is only readable once you know num means pending requests. That is the whole problem.

I'm going to do a pure rename. num becomes pendingCount, num2 becomes refreshedCount, num3 becomes waitingCount and val becomes freeRoom. In the helper, num becomes remaining and num2 becomes refreshedCount. I'm deliberately not restructuring the loops. Switching to foreach or folding the helper into the caller would be tempting, but it risks subtle changes, such as the early break on a non-positive budget. The point here is readability with zero behavioural difference. The same kind of cleanup is happening elsewhere in the codebase, for example count2 and val2 in a formula function. So keeping this change strictly to naming fits that effort. I'm also leaving the existing edge behaviour alone. freeRoom can go negative, the min then stays non-positive, and the helper's remaining <= 0 check returns zero without refreshing anything.

All the locals are private to these methods, so nothing else needs to change. A test should pin down current behaviour. The 250/240/6 scenario with 10 waiting records should refresh exactly 4 of them plus any pending ones that want a refresh. A limit already exceeded should refresh none of the waiting records. With no waiting records the helper should never be called.